Entering a slot machine can hang on the loading step that downloads the slot's asset bundles. The bundle is downloaded to the slot cache, but the loading step never reports itself done, so the loading screen waits forever. The step should count as done as soon as its bundle is in the cache, and its progress should follow the download. A failed download should still leave it not done, with the error logged by the bundle loader.

Right now `DownloadSlotAssetBundleTrackable` passes an `OnLoaded` callback to `AssetBundleManager.DownloadSlotsAssetBundle`, and only that callback sets `_isDone`. Until then, `progress` shows the bundle's own progress. The trouble is that a download-only bundle holds no reference in the loader, and the loader calls no completion for it. So `OnLoaded` never runs, `isDone` stays false, and whatever waits on this trackable never moves on. Progress can reach the bundle's full value while the step still claims it is not finished.

Rather than make the loader call completions for download-only bundles, I want the trackable to ask the `BaseBundle` it already holds. `isDone` becomes "a bundle was started and reports done". `progress` is simply the bundle's progress, or 0 before `StartLoad`. This drops the callback, the private flag and the `UnityEngine` import, and it cannot drift out of step with the bundle.

The start call then has no callback argument. I need to check that `DownloadSlotsAssetBundle` accepts that, probably through an optional parameter. I also need to check that `BaseBundle.isDone` stays false when a download fails, so the documented rule that a failed load stays not done still holds.

A test should enter a slot from the lobby on a fresh cache, so the slot bundles are actually downloaded. It should pin down that the loading finishes and the slot shows, rather than stalling on this step.